The CI build project's folder is being renamed from "027_CIBuild" to "CIBuild". The test code still refers to the old name, both in doc comments and in a path used to copy App.config. The tests need to point at the new folder and read correctly.

In this test file, two doc comments still use the old name. One calls the build server's client contract "027's ICISystem". The other says the outside programs are laid out "as 027_CIBuild/start.sh lays them out". In another test, the helper run copies the config from Path.Combine(Checkout.Root, "027_CIBuild", "App.config"). After the folder rename that source path no longer exists, so the copy would fail before the missing-argument checks run. I change that path segment to "CIBuild" and bring the comments in line so they name "CIBuild" and "CIBuild/start.sh".

This file needs only comment edits, since the code itself is not affected. Other places probably still use the old name, such as scripts, project references and start.sh paths. They need a search for "027" so nothing is missed. The test that drops -p3 or -p5, one per run, should find App.config under the new folder and still report the missing setting.